Several query-building methods store the finished SQL fragment in a temporary variable only to return it on the next line, and one call site creates an EventArgs local that is used once. This clutter makes the builders harder to read. Simplify them without changing any generated query text.

In GetHoleCard and the street-filter builder, the StringBuilder output goes through two Replace calls. One strips the leftover OR after the opening parenthesis. The other drops an empty " AND ( ) " group. The result is stored in ret and then returned. The draws builder elsewhere does the same thing through sRet. Another builder stores its result, after a single Replace that drops the empty group, in strQuery, and a handler creates an EventArgs local only to pass it to btnHCUnselectAll_Click. None of these locals is ever read again, so I can return the expression directly and pass new EventArgs() inline.

What matters is that the replace patterns stay exactly as they are: "( OR" with one space, "(  OR" with two, and " AND ( ) ". The comments warn that these must match the opening strings the builders append. I only change the code around them, and the surrounding comments stay valid. Tests should check that the builders produce identical output for no boxes checked, one box checked, and several boxes checked.